The disco car in the SubwayCombat scene feels thin. When Rast steps into the disco, the lights come on and the music plays, but only the karateka turns up for the dance fight before the darkness falls. We want a boxer from the Iron Pin-Ups to join the karateka in that opening dance fight, so the disco checkpoint is a real two-enemy brawl before the darkness. The level test for the disco should then expect two kills instead of one.

Right now the scene builds the combat pools from three Iron Pin-Ups prefabs: bat girl, karateka and ninjaka. In the disco, the "Dance" fight is created inline inside a single `Corridor.Enemy` call, which places one `IP_Karateka` at (10, 0) with `Moment.WHEN_FIGHT_STARTS`. After that comes the darkness wave, whose enemies and spawn definitions are set to empty arrays. So the dance has only one fighter, and there is no pool a boxer could come from.

Two things are needed. First, `IronPinUps.Boxer` has to become a prefab in `CombatPools.Build`, next to the other three. I'm assuming the pool name follows the same pattern as `IP_Karateka` and comes out as `IP_Boxer`. That is worth checking in the pool code. Second, because a second enemy must go into the same fight, I'll keep the result of `Corridor.Fight(disco, "Dance")` in a local. Calling `Fight` a second time would probably create a separate wave rather than adding to the first one. Both enemies then go into that one fight at `WHEN_FIGHT_STARTS`, with the boxer at (12, -1) so it doesn't stand on top of the karateka. The darkness wave, the lights and the boss door stay as they are. The summary comment that lists the disco's flow should also say the boxer is there.

For the test, the disco check that waits one second and counts kills should now expect 2 instead of 1. That confirms both enemies spawn in the dance fight and that the fight ends only after both are down, before "Who turned off the lights?" is said. The boxer prefab also needs to exist and work with `Enemy.Prefab`. If `IronPinUps.Boxer` isn't defined yet, it still needs to be added.